Many screens send a request to the back end and then show the reply's message. Each has its own try/catch, and the network-failure toasts are not the same. One says "请检查网络后重试" and the others say "请稍后重试". Every screen should report this the same way. Callers still need the reply so they can check its code.

Today every caller wraps Houduan.Diaoyong in its own try/catch. On success it toasts jieguo["message"]. On failure it toasts a network message, and the wording differs: the invite-code prompt says "网络异常，请检查网络后重试". Some callers then read code == 0 to decide whether to pop the page. Others just reload afterwards. I'll put one helper, Tijiao, next to Diaoyong. It calls Diaoyong, toasts the message through App.MthodToast and returns the JObject. On any exception it toasts "网络异常，请稍后重试" and returns null. I return the object rather than a bool because callers like the task save and password change branch on code. Folding everything into a bool would fit the Qingqiu/Baocun callers but would lose the reply for anyone who later needs data.

Because the result can be null, callers must test (int?)jieguo?["code"] == 0 and not cast directly. The account-security screens used Hudong.CreateToast, and with this change they go through App.MthodToast. That is probably equivalent, but it still needs a look. The catch also swallows bad JSON, and a reply with no "message" would toast null. A test should cover three cases: success shows the message and returns the object, an unreachable back end shows the network message and returns null, and a nonzero code still returns the object.